In the meteor spawner test, each meteor's label text is fetched twice through the same component lookup, once to split it and once to pick the operator. Read the label once and reuse it, so the check is easier to follow and cannot drift. The assertions stay as they are.

For each of the three children under the canvas, the test goes to the first child's Text component and reads its text. It splits that text on '+', '-' and 'x' to parse the two operands. Then it goes through the same GetChild(0).GetComponent<Text>() chain again to get `text`, which it uses with Contains to choose the operation. Both reads return the same string. The duplication adds noise, and if someone later edits one lookup but not the other, the operands and the operator could come from different places.

I'll declare `text` first and build `sum` from it, so a, b and the operator all come from one read. I won't pull the lookup into a helper, since it happens only once per iteration. The parsing works just as before: the '-' split on the raw string and the order of the ternary checks stay the same, as do the assertions against meteor.name and Spawner.result. No other test needs to change for this.